The end-to-end Zalmezo test checks a single sent invoice, but it never checks invoices sent in bulk from a class. Nothing confirms that each such invoice reaches the portal with its stylesheet attachment intact. If the attachment were dropped or altered, recipients would see the invoice rendered wrongly and the suite would not notice.

The test currently logs in, sends one invoice, then confirms with Zalmezo_GetInvoiceStatus that the UUID matches and the status is "SUCCEED" before logging out. The multiple-send path, Test_SendInvoice_multiple_from_class, is exercised elsewhere, but I want it inside this same logged-in session. Then I can fetch one of its outputs back from the service and look at the real payload, not just a status.

Before Zalmezo_Logout I call Test_SendInvoice_multiple_from_class. I then pull back invoice "ZALMEZO" + current year + "000000110" with Zalmezo_GetInvoice_Send as XML and expect exactly one result via Single(). I decode the content as UTF-8 and deserialize it with InvoiceType.DeserializeF. Finally I compare the first AdditionalDocumentReference attachment's embedded binary to File.ReadAllBytes("default.xslt"), which means adding System.IO. That invoice number probably has to match what the multiple-send helper assigns, which I still need to confirm. The test also depends on default.xslt being present in the test's working directory.